The ghost's wander turn converts its degree-based heading delta to radians using a hand-typed literal for pi/180, and the doc comment repeats that magic number. We want the conversion to read clearly and match how other degree-to-radian conversions in the project are written.

Right now CalculateVelocityWander multiplies MathfEx.RandomBinomial() by HeadingAngleDelta (16 degrees) and by the literal 0.017453292f, then rotates Heading by that angle and scales it by PatrolSpeed. The literal is pi/180, but a reader has to recognise that, and the doc comment on HeadingAngleDelta only explains it by quoting the same number. Another simulator in the project uses its own spelling, 0.0174532925f, so the same constant is written in two different ways. Mathf.Deg2Rad states the intent directly. It gives the same conversion up to float rounding, so wander behaviour should not change in any way that matters.

I'm swapping in Mathf.Deg2Rad rather than adding a local constant on GhostBehaviour, because the engine already provides one and the simulator is switching to it as well. I'll update the comment so it names Mathf.Deg2Rad instead of the number. A test only needs to confirm that the wander turn stays within about ±16 degrees each frame.